The SDK test world builds its own environment: its own temporary data folder, server address and environment variables, frame stepping and persistent-file paths. Between runs it resets only a hand-picked few statics: the session id, server time and Facebook login. Any other static state the SDK touches can leak from one test into the next. The game's tests already have a fuller reset. SDK tests should start from the same clean, process-like state as game tests, with the same data folder, server setup and cleanup, so the two harnesses cannot drift apart.

Today `SdkWorld` does its own setup. It makes a GUID-named folder under the temp path and points `LANDETOR_DATA` at it and `LANDETOR_SERVER` at a closed local port. `Restart` resets `EngineHost`, nulls `SessionHandler.SessionId`, pins `TimeManager` server time to now and calls `FB.LogOut`. `RunSeconds` turns seconds into frames itself, `PersistentFile` uses `Application.persistentDataPath`, and `Dispose` clears the variables and deletes the folder. All of this copies what `GameWorld` in the game tests already does. The reset list is the real weakness: any static the SDK holds that is not on it survives `Restart` and survives into the next test.

I want `SdkWorld` to own a `GameWorld` and hand it the folder, persistent paths, frame stepping and disposal. `Restart` then calls `GameWorld.ResetStatics`, which needs to become internal, and re-adds the globals. The constructor only adds the globals, on the assumption that `GameWorld`'s own construction does the initial reset; I should check that. Keeping a longer hand-written list would be cheaper now but would keep missing whatever comes next.

`ResetStatics` has a gap. It skips any field whose name contains "<", and that also skips the backing fields of static auto-properties, so such properties would keep their values. Closure caches live in compiler types whose names contain "<", and those types are already filtered out. So I can drop the field-name check and let the backing fields be cleared. Fields marked `IsInitOnly` are still left alone, which means backing fields of get-only auto-properties stay as they are. I need to confirm that `TimeManager` comes out with usable server time once its statics are cleared and its initializer reruns, since I no longer set it by hand. I also need to confirm that the Facebook SDK's state is covered by `ScriptAssemblies` now that `FB.LogOut` is gone. I should not assume either.

Tests should check that a static auto-property set before `Restart` reads its default after it. They should check that the SDK session id is cleared, and that `DataFolder` and `PersistentFile` point inside the shared world's folder. Finally, `Dispose` should remove that folder.